The storm mark duration and the Lap Time tempo grace window are hardcoded as 15 seconds. This ignores the named settings that are meant to control them, so changing those settings has no effect. Both timers should follow their configured values.

When a player is marked, the code sets marks[g] to Time.time + 15f. The comment right above it says the mark lasts for the MarkSeconds value, but the literal ignores it. Later, in the live update, tempoArmed is cleared once Time.time passes tempoDeadline + 15f. So if anyone tunes MarkSeconds, or wants a different tempo grace period, the behaviour quietly stays at 15 seconds. I'm replacing both literals with named values: MarkSeconds for the mark expiry and TempoGrace for the tempo cutoff. MarkSeconds is already referenced in the comment, so it probably exists. TempoGrace needs a check, and needs declaring next to MarkSeconds with the current 15 s default if it isn't there, so default behaviour doesn't change.

The fresh-mark logic stays as it is. The popup and BuffSync.PublishLocal still fire only when the player was not already marked, and re-marking still refreshes the expiry. A test should set non-default values and check two things: that a mark expires after MarkSeconds, and that tempoArmed drops only after tempoDeadline + TempoGrace.